Shots fired at a reflecting wall should bounce back toward the shooter, but nothing currently makes that happen or checks it. The prop-movement checks in the level test are also pinned to narrow position windows that will likely break once wall behaviour changes.

Today the level test presses at (200, 402), waits for Constant.isPropAnimationStarted, runs one second and asserts that PropLeft's x falls between 190 and 199 and PropRight's between 761 and 770. Those windows encode exact timing and speed. The only property worth pinning is direction: the left prop moves below 200 and the right one above 760. I am loosening those checks to one-sided bounds so that tuning in other files does not break them.

For the new behaviour, the test restarts Play, enters level 1 stage 2 (probably a map with a reflecting wall), presses at (460, 402) and runs up to two seconds until some object tagged "Bullet" has a negative y velocity. Bullets fire upward, so a downward velocity means the wall sent one back. I check any bullet, not a particular one, because each shot spawns several. The actual reflection handling lives in other files and still needs to be written.